The bridge protocol tests build raw message headers by hand, writing the magic, version, message type and payload length one field at a time in several places. This is repetitive and easy to get wrong: a misplaced cast or swapped field silently produces a malformed header and a misleading test. I want the tests to build each header in one readable, type-consistent step, with field order and widths defined once, so that each test's intent, such as a bad magic, a bad version or an unknown message type, is obvious at a glance.

Right now the header-rejection test writes two headers inline. The first uses a wrong magic of 0x12345678 with the correct version, and the second uses the correct magic with version 2. That takes eight consecutive writer.Write calls, and the only thing keeping the widths right is the types of the Nt8BridgeProtocol constants plus a (ushort)2 cast. A later test that patches a payload length and then appends an unknown message of type 99 with a 3-byte payload repeats the same four-field pattern with its own (ushort)99 cast. If someone drops one of those casts, the value is written as a 4-byte int. That shifts every later field, so the test still "fails to read" for the wrong reason.

I'll add a small private static helper in the test class that takes the magic as int, version and type as ushort, and the payload length as int, and writes them in order. The typed parameters make the compiler convert literals like 2 and 99 to ushort, so the callers lose their casts. I'm putting it in the test class rather than using whatever header writer the protocol class might expose. These tests need to write deliberately invalid headers, so they shouldn't route through production code that might validate or fill in the correct magic and version. I still need to check whether such a writer exists and what it does.

The bytes produced must stay identical to today's: same order, same widths. So the assertions (two ReadHeader calls returning false, and the later test reading past the unknown message to the instrument record) should keep passing unchanged. The position-8 patch of the payload length also relies on magic plus version plus type taking exactly eight bytes, and the helper keeps that layout.